The log message for a bundle loaded from the DLL has the name 'ridingcrop' written into the text. If the bundle name changes, the log will report the wrong name. The message should print the bundle's real name, in line with the move across the mod from scattered literals to shared named values.

When the bundle bytes from a manifest resource load through AssetBundle.LoadFromMemory, CropAssets logs a verbose line that hard-codes 'ridingcrop', followed by the asset count. The class already has a BundleName value, probably the same name used to pick the resource and the file next to the DLL. Elsewhere in the mod, literals such as the mod GUID, "Club" and the balance numbers are being replaced by shared members like Plugin.ModGuid and CropBalance. This log string is the one literal left here. I'll interpolate BundleName so the message cannot drift from the name actually loaded.

I considered logging the resource `name` instead, as the warning just below does. That is the full manifest resource name, not the bundle name, so BundleName fits the wording better. Behaviour stays the same. Only the text changes, and only if the two names ever differ. No test is needed beyond checking that the build passes.